Overlapping anti-heal buffs on a fighter are tracked in a private static dictionary inside AntiHealBuff, and invincibility keeps its own separate copy of the same bookkeeping. I want these per-target overlap counts held in one place, the buff manager. Healing should still be re-enabled only when the last anti-heal buff on a target ends.

Right now AntiHealBuff keeps a static _activeCounts dictionary keyed by FighterEntity. On apply it increments the target's count and sets CanHeal to false. On removal it decrements while the count is above one, otherwise it drops the entry and sets CanHeal back to true. InvincibleBuff has its own ActiveCounts dictionary doing the same thing. Because this state is static and private to each class, nothing else can query or reset it, and stale entries for fighters could probably linger. I'm moving both onto BuffManager.Instance, using IncreaseControlCount and DecreaseControlCount with a string key ("AntiHeal" here, "Invincible" in the other buff), and asking IsStateBlocked whether any holder is left.

In removal, the order matters. I decrement first, then return early if the state is still blocked, and only restore CanHeal when it isn't. I still need to check that the manager's counter never goes below zero and removes entries cleanly. A test should stack two anti-heal buffs, remove one and confirm CanHeal stays false, then remove the second and confirm CanHeal is true again.